When more than one BJLabel exists in a scene, setting text on one of them lays out its content using whichever BJLabel initialised last. The shared measuring labels are overwritten by every new instance, so a label can wrap and clamp with another label's width and settings. Each BJLabel should lay out with its own measuring labels. Line-length tracking after a line break also needs to be correct.

At present TEMP_LB and CLAMP_LB are public statics. AddTempLb creates a child from preLb and assigns it to TEMP_LB. AddClampLb sets CLAMP_LB to clamp content with a width of this.MaxLineLength. Every instance that initialises replaces both for everyone. The text setter calls Reset and then lays out the content, probably measuring through those statics. So an earlier BJLabel ends up measuring with a later instance's labels, including its MaxLineLength. I keep the statics, since other code probably reads them and they may be referenced elsewhere, which still needs a look. Each instance will also remember its own pair in private fields, tempLb_ and clampLb_, set where the statics are assigned. In the setter, right after Reset, I point the statics back at them. The null checks cover an instance whose labels are not created yet; then the statics are left as they are. This only holds if layout stays synchronous inside the setter. Anything that reads the statics later, outside the setter, would still see whichever instance set text last.

Separately, in the branch that handles a new line, curLineCount_ and curLineLength_ are updated but curUsedLineLength_ is not. So the next line's used length starts from stale state. I'll set it to lb.length. A test should build two BJLabels with different MaxLineLength values and check that each wraps to its own width. It should also check the used-length tracking after a line break.